In the achievement sync code of OnLineManager, the loop variable for each Bonus in AchievementsKm is named `app`. That reads as an application and hides what the loops work on. The variable should say what it holds, so the matching against Google Play achievements is easier to follow. Behaviour must stay the same.

The code fills AchievementsKm from BonusList.Items.Values. It loops over the list to drop entries by `order`. Then, for each GPAchievement in GooglePlayManager.Instance.Achievements, it finds the Bonus whose achievementID equals the achievement's Id. If that bonus is gained and the achievement is still STATE_REVEALED, it calls UnlockAchievementById. In both loops each element is called `app`. Nothing in this code relates to an app, so the name misleads anyone reading the matching logic. I'm renaming it to `bonus`, after its type, in both loops. Each loop variable is scoped to its own foreach, so the rename touches nothing outside them. I'm doing the same kind of cleanup in BikerController, where `anywhile` becomes `wheeling`.

This is only a rename. The comparisons, the Remove call and the unlock call stay exactly as they are. The filter condition `bonus.order < 199 && bonus.order > 221` can never be true for a single value, and calling Remove inside a foreach over the same list is also questionable. Both need their own look later and are out of scope here. No new test is needed, but the code must still compile and the unlock sync should behave as before.